Salesforce Role picklist values whose labels contain spaces or a slash, such as "System Integrator" or "VAR/Reseller", read back as Unknown on the entity. Setting the property writes the bare member name, not the label. Reading and writing should both match the real picklist labels, so role data round-trips correctly.

Today the RolePicklist getter hands Role to EnumHelper<RolePicklistValue>.TryParse and falls back to RolePicklistValue.Unknown on failure. A label like "System Integrator" or "VAR/Reseller" is not a member name, so it comes back as Unknown. The setter writes value.ToString(), so it stores "SystemIntegrator", which is probably not a valid picklist value in Salesforce. Both directions work on member names, while Salesforce works in labels, and the enum's descriptions hold those labels.

I'll make the getter use ParseOrDescriptionMatch with Unknown as the default, so a member name or a description both map to the member. The setter will write EnumHelper.EnumValue(value), the description. Unknown still leaves Role unchanged. I should check that EnumValue returns the description and falls back sensibly for members that have none. Tests should cover description labels, plain member names, and unmatched or null strings resolving to Unknown. They should also check that the setter writes the label and that assigning Unknown is a no-op. Other picklist properties built the same way probably need the same fix.